Every tappable card in the app currently carries a stray "clear hand" caption on its overlay button. This text is wrong for cards like spectating table rows and can leak into what screen readers announce. The card's overlay should carry no text of its own, and the card surface should use the shared game styling.

CardButton wraps arbitrary content in a surface built by the content.Card(padding) extension. It then lays a transparent GameStyle.Button over that surface to catch taps, and that button's text is AppResources.ClearHand. Since the button is only a hit target, the label has no purpose. It ties every card to an unrelated resource and probably becomes the accessible name that assistive tech reads. I will pass string.Empty as the text instead. I am keeping the id and action, so automation ids such as "Spectating_" plus the match id still work. I will also build the surface with GameStyle.Surface(content, padding: padding), matching the rest of the restyled pages. The corner radius of 16 on the surface and the button stays as it is, and so do the transparent background and border colors.

Edge cases: whether the card still needs a semantic description now that the button has no text needs a look. If screen readers need a spoken name, it probably belongs on the content. A test should check that the card button's Text is empty, that its AutomationId equals the supplied id, and that tapping it invokes the action.